The Web API login code no longer compiles against the current membership provider and membership DAL. CreateLoginToken now returns a nullable token id, and CreateRefreshToken's parameters have been renamed. Those two call sites need to be brought in line with the current signatures so the project builds again, without changing how logins or refresh tokens behave.

In the device-authorization path, the code stores the result of MembershipProvider.CreateLoginToken in a plain short and passes it to SendToken. The provider now returns short?, so the assignment no longer compiles. I'll change the local to short? and pass it straight through, assuming SendToken accepts the nullable form. That still needs a look. Whether a null token id should instead end the login with an error is a separate behavioural question, and I won't fold it in here. Further down, CreateRefreshToken is called with named arguments. Three of those names no longer exist on the DAL method. currentApplicationId is now statisticsUserId and still gets null. UsersExternalAuthenticationClientId is now clientId and still gets client?.UsersExternalAuthenticationClientId. singleDeviceAuthorizationLimit is now deleteExistingTokens and still gets SecuritySettings.SingleDeviceAuthorizationLimit.

I'm keeping the named-argument style instead of switching to positional arguments, so a wrong parameter name shows up at compile time. The values passed stay the same. I should confirm that statisticsUserId really takes over the role currentApplicationId had, and not just the null slot. A test should check two things. A successful login stores a refresh token with the client id and the single-device setting passed through. A failed store still returns AuthenticationResult.CouldNotStoreToken.